On Mono, when a chart pane clears its custom tooltip because the mouse has moved off every data point, the tip that was last shown stays visible. Once the pointer leaves the points, the tooltip should disappear instead of lingering over the chart.

CustomizedToolTip extends the WinForms ToolTip and draws its own popup. Its OnPopup handler sizes the tip from the associated control's text. The panes call RemoveAll when the mouse moves off every point. On Mono, RemoveAll drops the registered texts but leaves the window that is already showing on screen. Nothing in the class remembers where the tip was shown, so it has no way to hide it. I'll record e.AssociatedWindow in OnPopup. Then I'll shadow RemoveAll with a `new` method that calls Hide on that window before calling base.RemoveAll. Doing it in the tooltip class fixes every caller, instead of patching each pane's mouse handler. Because it is `new` and not an override, it only takes effect when callers hold the CustomizedToolTip type. I need to check that the panes' fields are declared that way. If nothing has ever popped up, the recorded window is null and I skip the Hide.

The chart Hover test helper should pin this down. It moves the mouse to a point and reads the text only if the tooltip_window is visible. It then moves to a spot with no point and asserts that the window is no longer visible.